Connecting a takeoff fitting from a main duct to an outlet does not reliably apply the chosen alignment to the main trunk line. The alignment step runs only after the temporary riser duct has already been deleted, so it works on an element that no longer exists. Alignment with the main trunk should take effect every time the connection is made.

Right now the code builds a temporary riser with CreateAndConnectDuct only so that NewTakeoffFitting has a connector to use. It creates the fitting and then deletes tempDuct through RevitDocumentExtension.DeleteElement. After that it joins the fitting's free connector to the outlet, sets the symbol and regenerates. Only then does it call SetConnectOffset(mt.Piping, tempDuct, alignType). So the alignment is handed a deleted Duct. The existing comment already points this out. Depending on how SetConnectOffset touches tempDuct, it probably throws or just does nothing, and either way the alignment is lost.

I'm moving the SetConnectOffset call so it runs right after NewTakeoffFitting and before the delete, while tempDuct is still valid. I'm keeping the temporary riser as the alignment reference instead of rewriting SetConnectOffset to take the fitting. That is the smaller change, and it matches how the method is already called. One thing I still need to check is whether aligning before ConnectTo and the symbol change still leaves the right final geometry. The sibling routine in the other file has the same ordering bug and gets the same fix. A test should create a takeoff connection with each alignType and confirm that no exception is raised and the offset applies.